When two value names under a registry key hold the same data, the sorted value-name lookup returns nothing at all. It should return every value name, ordered by its data, with tied names all included, so callers do not silently lose the whole list.

GetSubKeySortValueNames builds a Dictionary keyed by each value's data, mapping to the value name, then sorts the keys and maps them back to names. Because the data is the key, two names with the same data make Add throw. The surrounding catch swallows that, so the caller gets an empty array. Inverting the mapping is the root cause: data is not unique, so it cannot be a dictionary key.

I'll keep (data, name) pairs in a list and order them by data with OrderBy. OrderBy is a stable sort, so tied names keep their enumeration order, and duplicates just sit side by side. It uses the same default string comparer as the current Sort call, so distinct data still sorts as strings ("10" before "9"). That is unchanged and the comment should stay. The test should cover a tie plus a distinct value. It should check that the lowest entry comes first and that the tied names both appear, comparing them as a set rather than relying on registry order. It should then change one value and confirm the result reflects the new data.